Position and numeric values read from table data use a dot for decimals. On machines whose culture uses a comma decimal separator, parsing either throws or yields wrong values, so spawn points and formations break. The data should parse identically everywhere, whatever the system locale.

In SeizerFormationProperty, the position getter splits POS on commas and calls float.Parse on the first three parts with no format provider, so the current thread culture is used. Under a culture whose decimal separator is a comma, a value like "1.5" is probably read wrongly or rejected, and the table text can't switch to comma decimals because commas already separate the components. The same pattern appears in many other places, including SeizerSpawn, SpawnTrigger, Monster, ItemPosition, AISetProperty and SkillTable, so they all need the same fix, and comments that say parsing follows the current culture need updating.

I pass CultureInfo.InvariantCulture explicitly at each call. That pins the meaning of the data to the format it is authored in. Changing the thread culture globally would be the other route, but that also alters UI formatting. The split stays as it is, and so does the re-parse on every read. A test should run the getter under a comma-decimal culture and check that "1.5,2.25,-3" gives (1.5, 2.25, -3).